Two places in this file load the stored connection for Subiekt GT using the SQLServer connection kind. Other Sfera code now looks up that connection as the Magazyn kind. This file should read the same stored record, so every Sfera path connects to the same Subiekt database settings.

In this file, the two places that fetch a connection call adBazaProdukcja.Encje.Polaczenie.Wczytaj with RodzajPolaczenia.SQLServer. If that call returns false, they set err to " PobierzPolaczenie() ". In the sibling Sfera files, the same lookup is moving from Sfera_SubiektGT to Magazyn, and in the operator interface it moves from PGS to Magazyn. These two calls should use the same kind. If they don't, this file would load a different stored record, or none at all, and fail with the PobierzPolaczenie error while the other paths connect.

The smallest fix is to change the enum argument in both calls and leave the failure handling alone. I could add a shared helper for the lookup, but that goes beyond keeping this file in line with the others.

Some things still need a check. I should confirm that a Magazyn record exists in Program.BazaProdukcji in the deployed databases. I should also search the project for any leftover uses of SQLServer, Sfera_SubiektGT or PGS. A test should confirm that both paths resolve the Magazyn connection and still return the error when it is missing.